Adding a product from the purchase order form and showing supplier purchase history should use the same shared state that the dashboard and the other document forms use. Today the purchase order form reads and writes a separate session-state object. A product created through the add-item link may therefore not come back into the item box, and the purchase-history setting may not match the dashboard's. The purchase order form should behave like the quotation, proforma and delivery note forms: a newly added product fills the item box, and history appears only when the dashboard setting is on.

AddProductLinkClicked sets DocumentType to "Product" and clears DocumentNumber on AppContext.AppContext.SessionState. It then opens ProductEntryForm modally and looks for "Product Added" on that same object, so it can copy the new name into ItemBox and clear both fields. ShowSupplierSuggestions reads ShowPurchaseHistory from the same session object before it calls BillingData.GetItemHistory. The quotation, proforma and delivery note forms are all moving this handshake and their settings onto My.Forms.DashboardForm, and the stock adjustment form is moving its settings there. If ProductEntryForm, and whatever writes ShowPurchaseHistory, work against the dashboard, the purchase order form would be the only one reading a stale copy. That probably needs a look in ProductEntryForm. The likely symptom is that "Product Added" is never seen here.

I am keeping the handshake's meaning as it is: "Product" goes in, "Product Added" with the name in DocumentNumber comes back, and both are cleared once read. Only the holder changes, and I keep ShowPurchaseHistory under the same name. I am not adding a new shared state object. The other forms already agree on DashboardForm, so one source is better than splitting the forms between two.

One edge case is that My.Forms.DashboardForm is a default instance. If the dashboard has not been created, or has been disposed, reading it gives a fresh form with default values instead of the live settings. A test should cover three things. Adding a product from the purchase order form fills ItemBox and leaves both DashboardForm fields empty. Cancelling the dialog leaves ItemBox unchanged. The suggestions grid appears only when the dashboard's ShowPurchaseHistory is on and the typed name is a known product.